Shutdown currently gives up after one pass over the running tasks. A task that misses its 10-second wait is logged and left running, yet "All tasks have shutdown." is still logged. Shutdown should wait until every task's thread has actually ended, and only then report that all tasks have shut down.

The shutdown routine copies the task threads into currentThreads and loops over them, joining each with a 10-second timeout. A task that misses its Join gets the "still waiting for shutdown" debug line. However, the enclosing while(true) logs "All tasks have shutdown." and returns at the end of the first pass. So slow tasks keep running after shutdown returns, and the log says the opposite of what happened. I will make the outer loop run while currentThreads.Count > 0 and move the final log after it, so the message is written once and only when it is true. An untimed Join would also wait. I keep the 10-second timeout instead so the "still waiting" line repeats for each stuck task on every pass, which keeps shutdown visible in the log.

The new condition only ends if the branch for a successful Join removes the thread from currentThreads. That branch still needs a look. It must remove the entry and adjust iterate so the next element is not skipped. An empty list skips the loop and logs completion at once. A task that never ends now keeps shutdown waiting with no upper bound. A test should use a task that outlives one timeout and check two things: shutdown does not return before that thread ends, and the completion message is logged only once, at the end.